With instance updates enabled in the config, an instance that RunClip has already made active through the pool never gets its per-frame update. Its timer-driven checks then never run. Every unpooled instance should receive that update exactly once, however often UnPool is called.

Today UnPool adds InstanceUpdate to MManager.Instance.TimerUpdates only when Status is Available or the default value. That guard exists so a repeated UnPool on an active or virtual instance does not subscribe twice. It also locks out a real case: when RunClip has already set the instance active through the pool, UnPool sees a non-Available status and skips the subscription. The instance then plays with no update at all. Keying off Status mixes two questions: whether the instance was pooled, and whether it is already subscribed.

I'll make the subscription idempotent instead. UnPool will remove InstanceUpdate and then add it. Removing a handler that isn't attached does nothing in C#, so this works from every state, and a repeated UnPool still leaves a single subscription. I also need a small internal SetDistance so other internal code can set Distance directly. Tests should check that a played instance ticks and returns to Available when its clip ends, and that a second UnPool does not double the update.